When a screen navigates back from inside its own OnNavigation handler, the app does not return to the screen it was opened from. The history is still the old one at that moment. Back navigation triggered during a screen's arrival should lead to the screen the user actually came from.

Right now the navigation handler updates the menu and then calls viewModel.OnNavigation(payload). Only after that does it touch the history. It either pushes the previous screen onto _BackNavigationStack when the caller opts in and a screen was already shown, or it clears the stack and sets CanNavigateBack to false. So if the new screen's OnNavigation calls back into navigate-back, the stack does not yet hold the screen it was opened from. It either goes one step too far back or finds nothing, depending on what was there before.

The fix is to call OnNavigation after the history is updated, so the stack and CanNavigateBack are consistent when the screen's code runs. I keep the menu update before it, as the existing comment wants. When the history is cleared, back navigation from OnNavigation should correctly do nothing. A test should open a screen with history enabled, have it navigate back inside OnNavigation, and check that the originating screen becomes active again.